Scripted play in the test scene builder breaks once the game touches parts the builder leaves out. The VS score header has nothing to play its score pop-ups, and roles cannot find the player behind a collider. Full tutorial and championship runs, with tackles and scoring, should finish without exceptions.

The builder creates UIHeadVS with its four textureAddScoreNums textures but gives its game object no Animation. The score pop-ups probably play through that object's animation, so the first score fails there. The capsule helper sets isTrigger and puts the center at half the height so the capsule stands on the ground. Nothing on that object links back to the player it was made for. Roles that meet a collider probably look up a ColliderEvent on it and read its player field, which would return null. I attach a ColliderEvent with player set to p inside this shared helper instead of at each call site, so every player collider, trigger or not, gets the link.

Every call now adds one ColliderEvent. I still need to check that no caller runs the helper twice on the same object, because that would stack two of them. The tutorial test should walk every step through the tackle and back to the menu. The championship test should reach game over and the next table. Both should end with Host.lastException null.